In the buy-bundle list, a row can show one bundle's icon next to a different bundle's name. The icon follows the sorted order, but the name does not. Each row should show the name and the icon of the same bundle, so users pick the bundle they mean.

In GetView of BuyBundleListAdapter, the icon is set from the sorted item for the position, named item. The name text is set from bundles[position].Name, which is the caller's unsorted list. Once sorting moves a Recurring bundle ahead of a nextMonth bundle, row 0 gets the recurring icon but the nextMonth bundle's name. The fix is to read the name from item too, so icon and name come from one source. The name is still parsed through Html.FromHtml, so markup in names renders the same as before. I also update the comment so it says the name comes from the same sorted item as the icon. I don't sort the input list in place instead, because that would change the caller's data.

The test builds a nextMonth bundle followed by a Recurring bundle and names only the recurring one. It then checks that row 0's text view shows "recurring". This pins down that the sort puts Recurring first and that the name follows that sort, not the input order. Other fields in GetView that may still read from bundles[position] need a look.